The RX import builds prescription SIG text badly: the result comes out wrapped in stray apostrophes, and probably only the first SIG key on a record is honoured. Every filled SIG slot should resolve to its text, with the texts joined one per line. An unknown key should yield an empty SIG. Tests need RX records that can carry more than one key.

The test fixture's RxLine builds a 72-character RX record. After the drug ID it writes one 7-digit SIG key, then pads with 28 zeros before "PS1". The current test feeds a single key of 40 and asserts the quote-wrapped "'APPLY" & vbCrLf & "'". That pins the odd output in place and never exercises a second SIG slot. I want tests that show two keys joined as "TAKE ONE" & vbCrLf & "APPLY" & vbCrLf, and that a key with no matching SIG entry (99) gives an empty string.

I'll add an Optional nSigKey2 parameter defaulting to 0, so existing callers keep compiling and still get a zero-filled second slot. The second key takes the next 7 characters, and the zero padding shrinks from 28 to 21, so the record stays at 72 characters. The real fix belongs in the import classes and still needs a look there. The RXINFO assertion should also pin the stored SIG column to "APPLY" & vbCrLf.